The background text-truncation helper and its completion callback have names, Async and Ffn, that say nothing about what they do, so anyone reading the control has to dig through the bodies to follow the flow. They should have descriptive names, and behaviour should stay the same.

The method currently named Async starts a task with Task.Factory.StartNew. The task loops until TruncateLongString returns a non-null result, then uses the dispatcher at Background priority to set _textBlock.Text and call UpdateTextOnControl. Ffn is attached with ContinueWith. All it does is set _shouldRecomputeText to true, and per its summary it runs whether the truncation succeeded or failed. Neither name says any of this. "Async" reads like a generic keyword, and "Ffn" is unclear. I'm renaming them to TruncateInBackground and OnTruncateFinished, which match their doc comments.

This is a pure rename. Signatures, bodies and the continuation wiring stay the same. Both methods are private, but callers of Async elsewhere in this class probably exist and still need to be found and updated so the class compiles. No test should change, and existing truncation behaviour should pass as before.